When two timed actions are created almost at the same moment, the timer extension can mix them up. Their handlers may end up with equal ids, and when one timer fires, the extension can look up the other handler instead. The data of the wrong action then probably runs, and the wrong handler is probably dropped from the collection. Each timed action should always run its own data when its own timer fires, however close together the actions were scheduled.

When a timer elapses, the extension searches timerHandlerCollection with Find, comparing each entry's Id with the Id of the sender. Find returns the first match. Ids can be equal when two handlers are made in the same tenth of a millisecond, so the search can return an earlier handler that has not fired yet. That handler is the one logged as removed, and probably the one whose data is handed to TimerElapsed. A long timer scheduled just before a short one can therefore have its data run early, while the short action's data is lost.

The sender is already the exact TimerHandler that fired, so I will match by reference and not by Id. That is simpler and more reliable than making ids unique, which would mean a finer clock or a counter and still leaves a lookup that trusts a value that should not matter. The Id stays as it is; it is still used in the log message. I still need to check whether anything else in the extension looks handlers up by Id, for example termination or cancellation, and whether the same collision affects those paths.

The test has to force a collision instead of hoping for one. I will subclass TimerExtension so that TimerElapsed records the data it receives. I will schedule a 60-second action with one payload and a 1-second action with another. Then I will use reflection to copy the first handler's id into the second. After waiting a little over a second, the only recorded data should be the fast payload. The test calls TerminateHandlers in a finally block so the 60-second timer does not outlive the test.